Undoing or redoing a reshape of a connection's intermediate points sometimes applies the wrong points. It uses whatever the manipulation points are at replay time, not what they were when the edit was recorded. Separately, the diagram can stay in a mouse-captured state after a connection drag finishes. Both should behave predictably so undo/redo and the next drag work.

When the command for an Intermediate manipulation point is built, the new positions are stored as a deferred LINQ query over connection.ManipulationPoints. The comment even says so: the query reads the positions each time intermediateDo runs. So if the points move after the command is recorded, a redo applies the current geometry instead of the one the user produced. The old points are already snapshotted with ToList, so I do the same for the new ones. I materialize the list eagerly rather than trying to capture positions inside the lambda. Iteration elsewhere in the do action probably stays the same, since it only consumes an IEnumerable<Point>.

In the cleanup that nulls activeConnection and HitItem, I also reset Graph.IsMouseCaptured to false, so the next MouseDown really starts from nothing. A test should reshape a connection, move its points again, then undo and redo and check that the recorded intermediate positions come back. A second check is that capture is cleared after the drag ends.